When no edit record or target workspace is present, the selection pane defaults to the workspace through a bare literal 1, cast to FusionWorkspace. The upload request data defaults the same way. Nothing in the code says which workspace 1 stands for. The default should name the Design modeling workspace explicitly so readers can see it and it cannot silently drift.

GetFirstPaneForEdit and the continue-button handler in GetAutodeskIDPanelForEdit both build the selection pane from `(FusionWorkspace)(data?.TargetWorkspace ?? 1)`. When `data` is null or has no TargetWorkspace, the code casts the integer 1 to the enum. UploadRequestData's TargetFusionWorkspace also starts at 1. The comment calls it "workspace value 1". I intend the default to mean eDesignModeling, but that link exists only in my head. If the enum members were reordered or renumbered, these fallbacks would point somewhere else with no compiler warning.

I'll replace each literal with `(int)FusionWorkspace.eDesignModeling`. The null-coalescing operand has to stay an int because TargetWorkspace is probably a nullable int. That is why I cast the enum member to int and don't change the types. This only does the same as before if eDesignModeling really equals 1 today, so I need to check the enum. The two sites in this file and the property initializer should change together. The comments that still say "1" are worth updating too. A test should check that a null edit record opens the selection pane on eDesignModeling, and that a new UploadRequestData reports the same value.